When a player wins a battle, the monsters killed in it are not counted toward the achievement quests. The Kill Monster achievement stays at zero however many fights are won, so the achievement list never moves. A won battle should add every monster the player fought to the KillMonster progress. The server should log that progress, and the achievement screen should show it. For example, after mission 1, which has two monsters, it should read "2 / 10".

The server already tracks the daily quests, and the test class checks their panel, including a ProgressBar that reads "0/N" for each day's quest. But finishing a battle does not seem to feed the achievement quests. Nothing records the battle's monster kills as KillMonster progress. So the achievement list for "LV.1 Quest Name Kill Monster 10" stays at its starting count. The probable fix is in the battle-result handling on the server. When a battle is won, it should take the number of monsters in the mission and add that to the player's KillMonster achievement progress. It should log a line of the form "progress KillMonster +N -> total" so the count is observable, and keep the new count so the achievement list the client requests shows it.

I count the monsters from the mission's data rather than from client-reported hits. Mission 1 has two monsters, and the win should give exactly +2. I still need to check where the mission's monster list lives, and whether a lost battle should count anything. The test covers only a win.

The test uses its own guest from _game.Another(), so the shared players' daily quest state stays untouched. It starts mission 1 and confirms the battle start. It marks the server output position, then waits for "progress KillMonster +2 -> 2". It closes the result screen, returns home and then to the lobby, and opens MainBtnAchievement. Finally it checks that the KillMonster title is followed by progress "2 / 10". Note the spaced format here, unlike the daily panel's "0/N".